The cart tests have no real coverage. The only test, `Explorar`, builds a cart with items from two businesses and prints the order total and item details to the console. It asserts nothing. I want tests that act on the cart screen the way a user does and check the results against the in-process server state. They should cover changing quantities, removing an item, reopening an item's detail, the scheduled-date step, billing data, cash and change, a declined card, and placing the order. Regressions in the checkout flow would then fail the build instead of going unnoticed.

Right now `CarritoConDosComercios` already gets a user into the cart popup with one item from business 1 and one from business 2. It returns the `PP_PedidosAgregados` page and its view model. After that, `Explorar` only writes `PrecioTotalConEnvioMoneda` and each `ArrayListDet` to the console. The helper `Botones` walks logical children looking for buttons. It stops descending once it hits a `Button`, and it only knows about buttons. The new tests need Switches, Pickers, Entries, Images, ListViews, CollectionViews and the step content views (`CV_FechaProgramada`, `CV_DatosEntrega`, `CV_DatosFactura`, `CV_PagoEfectivo`). So I'm generalising it into a typed `Todo<T>` that yields every match and keeps recursing. The existing product-detail step switches to `Todo<Button>`.

I want to drive the UI rather than call commands on the view model. The view model is only an observer. Quantity changes press the cell's last button, and removing an item taps the cell's last image. Picking a day or hour sets `SelectedItem` on the CollectionViews, and the "fastest possible" path toggles the Switch. This catches broken bindings and gesture wiring, which executing commands would skip. ListView cells don't show up as logical children until they're templated, so I read them through `ITemplatedItemsView<Cell>.TemplatedItems`. Taps go through `TapGestureRecognizer.SendTapped`.

The cart test checks several things. The header says two orders will be generated, and the total is 18.9 + 7 plus shipping. Tapping plus twice on the soda makes its quantity 3, the subtotal S/.39.90, and `ArrayListDet` starts with "{4,3,21,". Removing the chicken leaves only article 4 in both the view model and `App.ArticulosAgregadosCarrito`. Tapping the remaining photo opens the detail popup with quantity 3, and the cart popup is no longer on the stack. I round expected doubles to 2 decimals because shipping comes from the server.

For step 2, there should be five days and, after picking one, four hours that all share its date. Picking the third hour shows step 3, and the label reads "<day> 15:00 - 17:00". Going back via the image in `CV_DatosEntrega` and toggling the switch should set "Lo Más Rápido Posible". Shared helpers `Continuar`, `Paso3`, `Pagar` and `Pedidos` keep each test short.

For billing, an empty company name must set `HasError` and leave `IdClienteFactura` at 0. A valid save must raise the "registrado" alert, write a row to `ServidorZenlano.Estado["Facturas"]` and link its id. Toggling the switch off and on should reload the saved name and the RUC document type. For cash, an empty amount and a too-small amount each produce the exact alert. Paying 100 sets `Vuelto`, updates the label and hides the panel. The exact-amount switch sets `ClientePagaCon` to the total, zeroes the change and disables the entry. For the card test, the Culqi popup should fail with "No se puede acceder...", and trying to save must still ask for a card without adding an order.

The final test places the order end to end. It first confirms that saving without a payment type alerts. It then declines the two-drivers confirmation through `Anfitrion.Respuestas`, waits briefly and checks that the order count is unchanged. Accepting should close every popup and empty the cart. It should also store one order per business (1 then 2) for client 1 with quantities 1 and 3, link the second order to the invoice id, and put `TotalKm` in a sane range.

Tarjeta tests gain a matching local `Todo<T>` in place of their `Elementos` extension, so the helpers stay consistent across test classes.